In StoreItemZoomPhotoViewModel's navigation-parameter handling, the pattern variables are misnamed. The photo URL is captured as `name`, and the name as `name2`. It reads as though the URL were being assigned to Name. I want the names to match what they hold, so the code is readable and future edits don't swap the fields. Behaviour should stay the same.

Right now the method reads the `PhotoUrl` parameter and binds it, when it is a non-blank string, to a variable called `name`. It then reads the `Name` parameter into `name2`, which becomes `fullName`, and assigns `PhotoUrl = name`. The logic is correct, but the identifier `name` holds a URL. That is exactly the kind of thing that leads someone to "fix" it into a real bug. The cause is only naming. So I'll rename the pattern variables to `photoUrl` and `nameValue` and leave `fullName` as it is. I won't restructure the condition or split it into separate lookups. The single chained condition already does the right thing: State becomes "Normal" only when both values are non-blank strings, and otherwise it stays unchanged.

The same kind of misleading name shows up in other view models. `monthsList` holds a single DateTime, `curreChildObject` is a typo, and `url` holds a DocObject. I'll rename those in the same pass. A test should check three things: PhotoUrl and Name get the right values, a blank or missing value leaves State untouched, and the two fields are not swapped.